The list-binding routine in this tally form, the one that loads flow records for either an account type or a child account and totals inflows and outflows, is hard to read. Its locals are called num, num2, flag, flag2 and flowRecChildAcc, even when they hold default-money records, and there is a redundant cast. Before anyone touches this logic again, I'd like it cleaned up so the intent is obvious at a glance. Behaviour must not change: the same rows, the same totals and the same label text.

BindList splits base.Tag on '*'. If there is a second part, it treats that as a child account key and calls GetFlowRecChildAcc. Otherwise it parses the first part as a byte, casts it to emAccType and calls GetFlowRecDefMoney. Either way the result lands in a variable named flowRecChildAcc, which is misleading in the default-money branch. The loop then adds InDef.Value to num when InDef is present and OutDef.Value to num2 otherwise. After the loop, flag picks the currency name for lblMoney, and num and num2 are formatted into lblIn and lblOut. The names carry none of that meaning, and flag2 exists only to be tested once on the next line.

I'll do a rename and nothing more. num and num2 become totalIn and totalOut, flag becomes isChildAcc, and the record list becomes recs, since it serves both branches. flag2 goes away and its condition moves straight into the if. The cast (emAccType)((int)byte.Parse(...)) also loses its intermediate int cast. A byte converts to the enum directly and the value is identical, so it is just noise. I considered going further, for example pulling the totals into a helper or guarding against a null Tag or a record with both InDef and OutDef null. I'm not doing that. The existing comments record those throwing behaviours, and changing them would turn a readability pass into a behaviour change. The row-building body and the column-order comment stay as they are.

Edge cases stay exactly where they were. A null Tag still throws in ToString. A non-numeric first part still throws in byte.Parse. A record with both sides null still throws on OutDef.Value. An unknown child key still fails in the AccBriefCache lookup. The status messages, SuspendLayout/ResumeLayout, and clearing CurrentCell are untouched. Nothing outside this method refers to these locals, so no other code needs to change.

A test, or at least a manual check, should pin down that for one child-account tag (with '*') and one plain account-type tag, the grid shows the same rows as before. lblIn and lblOut should show the same "N"-formatted sums, with InDef records counted as inflow and the rest as outflow. lblMoney should show the child account's MoneyName in the first case and MoneyDef.Name in the second. Comparing the label text before and after for the same data and date is enough.